When an SDKBox is given a config that cannot be loaded, whether a bad file or malformed XML, it silently ends up with no cubes and gives no hint why. The load failure should be reported through the SDK's usual exception reporting so users can see the cause.

The SDKBox constructor reads cfg as a path if that file exists and as XML text otherwise. Any failure lands in a bare catch, which sets xmlCfg to null and says nothing more. AddCube then ignores every cube, so a typo in the config looks exactly like an empty box. The exception is already in hand at that point. I want to catch it as System.Exception and pass it to SDKExceptionHandler.Instance.NewException with a fixed label, "SDKBox Config Error".

I'm keeping the current behaviour rather than rethrowing from the constructor. Callers and existing tests rely on a broken config giving an inert box, so the change is limited to reporting the failure. The doc comment needs a line saying the error now goes to the handler. A test should subscribe to OnException, build a box from truncated XML and check that the reported message is "SDKBox Config Error". It should also check that validation still fails, showing the box stayed empty.